In a club member's career screen, the sit and go filter does not show the hands played in that club's sit and go tournaments. The member opens their career, picks the SNG filter, and either sees no row or sees a wrong hand count. The filter should list those hands with their blinds and the right count, so players can review what they played in sit and gos.

The CareerTests fixture already starts a club with a table and a user, ann. The constructor keeps her id only in a local variable. A test that adds a sit and go needs that id later, both to seat her and to count her hands from TableServer.Played. So userId becomes a readonly field, and the constructor assigns it the same way it does now. The filter itself probably has to match played hand records by their Tourney and the tourney's ClubId, rather than only by cash tables. The server side and the career screen still need a look to find where SNG hands are dropped or counted wrongly.

The test builds a Tournament for the club with GameId 8, MaxPlayers 2 and StartingChips 10, and seats ann and a new user, bob. The short stacks mean they are all in from the first hand, which keeps the run short. It waits up to 60 for Status "F". I take the expected number of hands from the store under its lock rather than hard-coding it, since a short all-in match can take a varying number of hands. Then it taps lblHeader and SNG, waits for a row with "| 10/20 |", and checks that the row reads "Hands " followed by that count. That fixes both the blinds shown and the hand count.